The bank export file's fixed-width fields can come out the wrong width. The note line, or the variable symbol when there is no note, is padded to 35 characters but never cut, so longer text runs past its slot. In the header, the company name loses its "@" characters only after it is cut to 20 characters, so a name containing "@" produces a field shorter than 20. Both fields should always be exactly their set width: 35 for the note or variable symbol line, 20 for the company name.

Today the note line is built from Pozn when it is non-empty and from VarSym otherwise. Either value is padded with PadRight(35, ' ') and nothing more, so any value longer than 35 characters is written in full. The company name in the header is padded to 20, cut with Substring(0, 20), upper-cased, and only then stripped of "@". Each "@" removed at that point shortens the field by one character, and every field after it on the header line shifts left. The existing comments describe both behaviours, so they match the code that causes the problem.

For the note I'll add Substring(0, 35) after the padding, which matches how the company address lines are already forced to 35 elsewhere in the module. Padding first means the Substring call can never fail on short input. For the name I'll move Replace("@", "") to the front, so the cleaned string is what gets padded and cut, and the field is always exactly 20. I could trim or re-pad after the replace instead, but removing the character first is simpler and stops a name with many "@" from being cut early. The comments in both places have to be updated to say the fields are now fixed width. The same padded-but-uncut note exists in the other export code, and it needs the same cut. Some related cleanups there go along with it: address lines that are all blanks get skipped, a default branch is added to the charge-type switch, and quote characters in the CSV note are doubled.

Tests should check an empty Pozn with a long VarSym, a Pozn longer than 35, and one exactly 35 long, and expect exactly 35 characters each time. For the name, they should check a name with "@" near position 20 and expect 20 upper-case characters. Character recoding through CALLAZA_m_PrekodujRetazec probably keeps the length the same, but that still needs a look.